The print profiles in this file fill their start and end G-code from GCodeResources.GCodeTemplates.GetTemplate(21964) and GetTemplate(22766). Those are numeric template lookups, and the IDs say nothing about what they return. The same lookup is repeated in each of the three profile definitions. The profiles should take their default start and end G-code from the application's named default-configuration resources instead, so the defaults live in one readable place. That matters because anyone maintaining or localising the defaults can then change them without editing the profile code.

Each of the three large profile initialisers in this file sets StartGCode and EndGCode by calling GCodeResources.GCodeTemplates.GetTemplate with the literal IDs 21964 and 22766. Nothing tells the reader what those numbers are. The lookup is hard-wired, so changing or translating the defaults means touching the template store by number. Sibling profile files are moving away from this lookup as well. One moves to Statics.DefaultStartGCode and DefaultEndGCode, the other to Solvitec.classic.Language.Configuration.gCodeStart and gCodeEnd. The numeric call should disappear from this file too.

For this file I use ResourceHelper.GetStringValue from Melvidor.Barframe.Helper, with the keys "Default_Configuration_Template_StartGCode" and "Default_Configuration_Template_EndGCode". I could copy the Statics approach from the sibling, but that would pull in another namespace for a value that is probably resource-backed anyway. A keyed resource lookup states its meaning in the key, and it fits the object-initialiser style used here. Only the StartGCode and EndGCode assignments change in all three blocks. The neighbouring NozzleOffsetHole and PolygonLenght settings keep their values.

One risk needs a look: the two resource keys must exist in whatever resource set ResourceHelper reads. I also need to check what GetStringValue returns for a missing key, because it might return null or the key text itself, and either would silently end up in the G-code. A test should build each of the three profiles and assert that StartGCode and EndGCode are non-empty and match the resource values. Ideally it also checks that they equal what the sibling profile files produce, so all profiles agree.